The report-type constants have names that do not match the forms they stand for. The one whose value is "943" is named like a California 941 employer form. The one for "DE9" is named like a CA940 list, and the one for "DE7" like a 941 Schedule B. Anyone reading the transmitter form, the XML builder selection or the report list has to look up each value to know which form a branch handles, and that invites mistakes. Each constant should be named after the form it represents. The stored values and the program's behavior must not change.

In the transmitter form, every branch that decides which form is being filed compares strReportType against the ReportType constants. Today those names are FORM_CA941_LIST, FORM_CA940_EMP, FORM_CA941_EMP, FORM_CA940_LIST, FORM_CA941_EMP_SCH_B and FORM_CA941_SCH_B. Their values are "941", "940", "943", "DE9", "DE7" and "941SB", and the comments beside them say federal 941, 940 and 943, and California DE9 and DE7. The names carry almost no information about the value. FORM_CA941_EMP actually means the 943, and btnAdd_Click calls add943() for it. FORM_CA941_EMP_SCH_B means DE7, and it is the branch that calls addCADE7() and getControlNumber941. Reading any of these conditions means keeping a translation table in my head.

The fix is to rename each constant after its form: FORM_941, FORM_940, FORM_943, FORM_DE9, FORM_DE7 and FORM_941_SCH_B. I considered leaving the names alone and adding more comments at each use site. That would spread the same explanation across the form, the builder factory and the report list. It would still leave a constant called CA941 that is neither California nor 941. Renaming at the source fixes every reader at once.

This is a pure rename, so the string values stay exactly as they are. That matters because strReportType arrives from outside the form, for example through the frmTransmitter constructor and the report list's key/value pairs. Any persisted or passed-around value such as "DE9" must keep matching. FORM_CADE9, FORM_CALIFORNIA941 and FORM_CALIFORNIA941_SCH_B already say what they are, so I leave them untouched. CASUTA940 is also used in these conditions and is not part of this rename.

Within the transmitter form, the change touches several places. There are the two company-selection handlers near the top and the matching pair further down. Each of them shows the "UI Account No:" field and picks getControlNumber941 or getControlNumber940. The label10 visibility check and the credential check also change; the credential check uses the Schedule B constant alongside the CALIFORNIA ones. Finally there are the add dispatch in btnAdd_Click and the delete loop that calls deleteCA and decrements companyCount. Every condition must keep the same set of values it tests today, just spelled with the new names. For example, the lower handlers test only 941 and DE7, and the delete loop tests only DE9 and 941. Nearby comments that speak of "CA list types" and "941 list types" read oddly under the new names and still need a look. I am not changing any condition's logic here.

Outside this form, the constants class itself changes. So do the builderFor factory in frmProcessing and the report list that pairs descriptions with types. The tests that pass FORM_CA940_LIST to builderFor and to the frmTransmitter constructor need updating too. Because C# constants are resolved at compile time, any reference I miss will fail the build rather than misbehave silently. A project-wide search for the old names should come back empty.

The tests should pin down that nothing moved. builderFor with FORM_DE9 must still return the XMLCA builder and compose without errors. The existing employer-list delete test, constructed with FORM_DE9, must still remove only the selected employer. It would also help to assert that each renamed constant still equals its literal: "941", "940", "943", "DE9", "DE7" and "941SB". That way a future rename cannot quietly change a value.